When the OnboardPowerUp01 piece shrinks away, hovering the mouse over it can interfere. Update's hover scaling keeps resizing it while the shrink tween runs. The shrink should play cleanly to zero no matter where the cursor is, so the piece disappears as intended.

Right now the OnboardPowerUp01 branch starts a fade tween on Alpha. It then runs transform.DOScale to (0,0,1) over 1 second with Ease.InBounce, and its OnComplete sets Morrendo and calls Mata, after which the Update fade finishes the piece. Update probably applies hover scaling to the transform every frame unless AnimandoTween is set. The grow-in tweens of special pieces and imps already set AnimandoTween to guard against this. The shrink does not set it, so the hover code and DOScale both write transform.localScale and fight each other.

The simplest fix is to set AnimandoTween = true immediately before the DOScale call, and to update the field's doc comment to describe the new use. I don't have to clear it in OnComplete, because that callback leads to the piece's death rather than back to normal play. Keeping it set also keeps PodeFocar and PodeCair false, which is probably right for a dying piece. Still, I should check that nothing else reads AnimandoTween in a way that conflicts. A test should hover over the piece during the shrink and confirm the scale only decreases toward zero.